The trader's sell screen does not come together. When the player opens it to sell items, the menu lacks the panel showing how many coins he has left. The list of sellable items does not scroll properly inside a viewport. The sell button on each item's characteristics panel has no coin icon or price label. Some sprite holders on these screens also get no sprites: the item, car-part and shop-box icons. The sell menu should build like the other menus, so that selling to the trader shows prices, remaining coins and a working scrolling list.

The prefab setup fills named sprite holders by assigning string arrays into Art.Sprites under each holder's field name, and it wires menus through Art.Build callbacks. The sell flow to the trader has probably not been wired yet. There is a Build for the component that owns "buttonSell", "buttonCraft" and "buttonSellFromCraft", which only labels those buttons, but SellMenu itself has no Build at all. So its fields like "moneyLeftInstance", "scroller" and "itemPanelsParent" are probably left unset or given bare defaults.

The sprite side is the same sort of gap. The sell menu and its item panels probably look up holders under names the dictionary does not hold yet: "spriteHolderItems", "carPartsIcons", "spriteHolderCarParts", "partsHolder" and "shopBoxesHolder". They need the same arrays the existing holders use. I will chain the assignments the way the file already does for "charIconsHolder" and "iconsSpHolder", so the lists cannot drift apart. I won't copy the arrays. Which field names these components really declare still needs a check against the classes, since a typo would just leave a holder empty without any error.

For SellMenu I will follow the patterns already in this file. "moneyLeftInstance" gets Instance<RewardPanel>, because the coins left should look like a reward panel. The "scroller" ScrollRect gets its content set to the transform of the "itemPanelsParent" VerticalLayoutGroup. I cast that to RectTransform, which is safe for UI objects. Then it goes through Viewport(scroll). I also add a HorizontalLayoutGroup to the viewport so the content stretches to the viewport's height. That way the scroll view is as tall as the list, and I don't have to hard-code a size. A ContentSizeFitter on the content is the other obvious option, but that would fight the parent layout. Letting the viewport's layout group drive the child matches the intent better.

The sell button on the characteristics panel needs a price shown by a coin. Its Build already sets up "smallCharPanels" and adds a MaterialGroupReplacer. There I will make a "Cost" child under the button's transform, holding a "Coin" Image and a "Label" TextV2. Whatever code sets the price probably finds these children by those exact names, so the names must match. That needs checking in the panel's code. Putting this inside the panel's Build instead of the sell menu's keeps it in place wherever the panel is reused.

There are edge cases. Viewport(scroll) must run after scroll.content is set, because it probably reparents the content under a new viewport. The layout group then goes on scroll.viewport, which only exists after that call, so the order matters. Adding a HorizontalLayoutGroup could clash if the viewport already carries another LayoutGroup, since Unity allows only one. It is worth checking that Viewport doesn't add one. No other file needs to change, as long as the component field names match.

A test should build SellMenu and check four things. "moneyLeftInstance" is a RewardPanel. The scroller's content is the item parent's RectTransform. Its viewport is non-null and has a HorizontalLayoutGroup. The characteristics panel's sell button has Cost/Coin with an Image and Cost/Label with a TextV2. Another check should confirm that each new sprite key resolves to the same array as its sibling key: "itemIcons", "carParts" and "spriteHolderShopBoxesBig".